The icon scroller's draggable bar does not behave properly. Pressing on the bar with the left mouse button often fails to grab it. Once it is grabbed, releasing the left button does not let go, so the bar keeps following the pointer. On touch devices the bar stays latched after the finger lifts. The radio-button indicator under the scroller is also hidden from the start.

The bar should be grabbed reliably on press and released cleanly on mouse-up, touch end, or touch cancel. The page indicator should be visible when the scroller initialises.

The hit test in both the mouse and touch branches calls `Physics.Raycast(ray, out hit, uiLayer.value)`. Unity reads that third argument as maxDistance, not as a layer mask. So the ray length becomes whatever integer the mask happens to be, and the `uiLayer` mask is not applied at all. Hits on the `scroll` object then depend on distance and on what else lies in front, which explains why grabbing is unreliable. Using the overload with `Mathf.Infinity` as the distance and `uiLayer.value` as the mask fixes both the length and the filtering.

The release check compares against `Input.GetMouseButtonUp(1)`, which is the right button. The press is detected with button 0, so `nowTouchBegain` is never cleared on a normal left click and the bar keeps tracking the mouse. Switching the release to button 0 matches the press. In the touch path, the finger matching `MyTap.fingerId` only ever sets `nowTouchBegain` to true, on Moved. I add a reset when that finger's phase is Ended or Canceled. Canceled matters because the OS can interrupt a touch, and without it the bar would stay latched. The reset sits before the `nowTouchBegain && !mmc.PopupOpen` position update, so the frame where the finger ends no longer moves the bar.

The touch branch still builds its ray from `Input.mousePosition` rather than the touch position. That probably works because Unity mirrors the primary touch into the mouse position, but it is worth a look later for multi-touch. I am keeping this change to the layer and release fixes.

`RadioButtonContainer` is set inactive at the start of initialisation, so the page dots never show. Activating it there makes them visible. I still need to check whether later code deliberately hides them when there is only one page.

A test should confirm four things. The bar is grabbed only when clicking on the `uiLayer` collider. Left mouse-up stops the drag. A touch Ended or Canceled stops the drag. The indicator container is active after setup.